The island test scene built for `play` has no sky day-cycle effects. It has no morning light ramp, no fill light, no camera bloom and no level music with its jingle, fog and saved track. So the jobs that drive the sky's lighting and the level's music can't run from the test island, and we can't check that they behave. We need the island to carry these pieces. We also need tests showing that the sky brightens through the morning with fill light and bloom, and that a new world plays its jingle before the level's song and records that song in its save.

The island today adds the TOD_Sky with its animation. It sets up the cameras, databases and managers, and it gives a track player a GarneZo MusicPlayer whose only track is "Level Track". Nothing reads the sky's hour to drive light or bloom. The camera isn't named or registered as the NamedSingleton the bloom code looks up. There is also no jingle, TrackManager, LevelSettings or SceneEffectsManager for the music and fog jobs to find. The tests in ManagersTests only cover the managers.

In the scene builder I'll add the day-cycle controller. It gets simple linear morning and afternoon curves, a constant bloom, a wind zone and a fill light at a constant 0.5. I'll call it right after the sky is built, and I'll rename the main camera to "Main Camera New" for its post-processing. For music I'll give the player a 4-second jingle and build the TrackManager with music and ambience players. A LevelSettings will hand over the song, and the effects will carry fog 0.01 and bloom 1. Linear and constant curves keep the expected values readable, so I don't need to copy real tuning data.

The first test sets the hour to 6.5 and runs a second. It expects day light intensity near 0.5, the child Light at 0.5 and camera bloom at 1. The second test plays a new world and expects fog at 0.01. After 12 seconds the primary source should be silent. Three seconds later the playing track should be "Level Track". After returning to the menu, the "Alpha" save should name that song. Both tests also assert that no errors were logged. The 12-second and 15-second timing depends on how the jingle and song get scheduled, so I'll need to check that against the player. I'll also widen the class summary to cover sky and music.